When one game server calls LoadActivities for its own sid, it gets back activities that belong to every server. It also moves their states forward, promoting new ones to 1 and finishing expired ones to 2. A server should only see and advance its own activities. Another server's rows must stay untouched until that server loads them itself.

Right now LoadActivities takes a sid argument but never uses it. All three queries filter only on state and on start/end against now. The select for new activities returns any state-0 row in its window. The statement for current activities also runs an UPDATE that flips every in-window state-0 row to 1. The end query does the same thing, flipping out-of-window state-1 rows to 2, across the whole table. So one server's call consumes the "new" notice that another server was supposed to receive. The fix is to add sid as a second parameter and put "AND sid=@p1" on each SELECT and each UPDATE. Filtering the results in C# afterwards would not work, because the UPDATEs would still touch foreign rows.

The test should insert a row with a different sid, 17, that is in its window with state 0. It should check that notice[0] holds exactly one entry, our own id, instead of just containing it. It should also check that the sid-17 row is still at state 0 after the call. The existing checks stay as they are: our rows end at states 1 and 2, and a later call still reports the current activity.